When a new measurement starts right after an earlier one was paused or stopped, the time-lapse worker keeps the old pause/stop/completion state. The new run behaves like a resume or ends early instead of starting fresh from the first job. Each new measurement should begin clean. The time-lapse worker class should also carry its plain name, with no "2" suffix.

Today `TimeLapseWorker2` holds its run state in private fields: `processingStatus`, `farceCompletedEvent`, `isSendedCompletedEvent` and `cancelRequired`. Nothing on the class puts these back to their starting values between measurements, so a second `StartMeasurement` probably sees a stale Paused status or a pending cancel and acts on it. The worker interface is getting a `ResetStatus` member, documented as clearing the earlier pause and stop-request state so that the next start begins at the first job. I'll implement it here by setting status to `EProcessingStatus.Idle` and clearing all three flags.

I'm adding a separate reset method rather than resetting inside `StartMeasurement`, because start still has to resume after a pause. The other workers get their own `ResetStatus`, and callers probably need to invoke it before a fresh run. That needs a look. I'm also renaming the class and its constructor to `TimeLapseWorker`, and the tests and the doc comments follow. A test should pause or cancel a run, call `ResetStatus`, start again, and check that the jobs run from the first one and that `Completed` fires once.